In the level list, a track that has been built but never raced has a race time of 0, and it currently wins the "best time" comparison. The best time then shows as zero instead of the real fastest lap. Unraced tracks should still count toward a level's number of tracks and its best price, but they should be left out of best time.

The best-time loop in MenuTrackController walks over Tracks. It takes any track whose level_number matches and whose race_time is below best_time, then sets found. A built but never raced track keeps race_time at 0, so it always beats a real time. The level then shows 00:00:00, or the placeholder handling may break. The fix is to skip tracks with race_time not above 0 in that comparison only.

The track count and the cheapest price are separate concerns, so an unraced track still belongs in both. I am not filtering it out of the track list, because that would wrongly drop it from the count. If every track on a level is unraced, found stays false, and the row should probably fall back to "--:--:--" the same way an empty level does. That is worth a look.

For the test, I add an unraced 6000 track to level 2 and check that the row reads 2 tracks, best price 5000, and best time 01:05:50.